Scale tick marks built from a minimum, maximum and interval sometimes drop the final mark. Floating-point drift from repeated addition can push the running value just past the maximum, so a max that should be reached by whole steps goes missing. Marks should land exactly on intended values.

Both places that build scaleMarks start at scaleMin and keep adding scaleInterval to a running double until it exceeds scaleMax. Each addition can carry rounding error, and the error builds up. With an interval like 0.1, the running value can end up a hair above scaleMax where it should equal it, so the last mark is dropped. The comment's example of 0, 1, 0.25 works only because quarters are exact in binary. The values added along the way also drift, for example 0.30000000000000004 instead of 0.3. I will compute each mark as scaleMin + step * scaleInterval from an integer step, so error no longer builds up. The bound gets a small relative tolerance, scaleInterval * 1e-9, so a max that lies a whole number of steps away is kept.

Scaling the tolerance by the interval keeps it meaningful at any magnitude and far too small to admit a real extra step. The existing rule stays: a max not reached by whole steps is left out, and 0, 0.9, 0.25 still stops at 0.75. A positive interval is still required for the loop to end. I change both loops the same way. Tests should cover 0, 1, 0.1 giving eleven marks ending at 1, the 0.25 examples from the comment, and marks close to exact decimal values.